Callers of the file-name splitting helper ask for the same part of a path under many different enum names: the name with extension, the folder, the extension and the bare name each have several spellings. This makes the code hard to read and keeps redundant aliases alive. Every caller in the export and import code should use one consistent set of part names, with behaviour unchanged.

In the formula macros, the import file-id check takes the current file name as NameWithoutExtension. It compares that to the imported file id, ignoring case, and only logs a mismatch as information. The import-mode read of the current file name asks for FullName. Other export and import code uses NameExt, WithoutPath, NameWithExt, FilenameWithExt, FileName, Folder, FullDir, DriveAndPath and Extension for what are probably only four distinct parts. I am moving everything to Name, NameAndExt, Path and Ext. I am not adding a new helper, because the splitting function is already the shared entry point and only the vocabulary is inconsistent.

The risky case here is FullName. The name reads as if it could mean the full path, but I am mapping it to NameAndExt. Before I switch it, I need to check in CoreLib that FullName really resolves to the same part, because otherwise the value the macro returns changes. I also need to confirm that Name strips the extension exactly as NameWithoutExtension does. If it does not, the file-id comparison would start logging mismatches for every file. Once every caller has moved, the old aliases probably can be removed. A test should fix the result of each part name on a path with a drive, folders and an extension, plus a path without an extension.